In the present list, a cash-package gift whose package has no item row still has its description built from the package's item category. These gifts show a wrong or broken description. They should fall back to a generic package description that shows the gift type and the mail item's value.

In the cash-package branch, the code sets the gift image only when ItemBase has a row. It then always fills Label_GiftDesc from GetCashPackagePresentDesc(Gift, MailBoxItem), which picks the amount field by the package's item category. When ItemBase is null there is no category to go on, so that helper probably yields nothing useful or fails. I need to check how it behaves with a missing row.

My plan is to branch on ItemBase being null. In that case I build the text from the ETC string 350001625. I replace %1 with TableManager.GetGiftTypeString(Gift.m_eGiftType) and %2 with TableManager.GetMailItemValueByType(MailBoxItem.Index). Otherwise I keep the existing helper unchanged. I'm doing this at the call site rather than inside the helper so the item-category logic stays untouched. The comment should say the category rule applies only when a row exists. Label_GiftCount stays empty in both cases. A test should cover a package with no item row and check that the formatted fallback string appears. It should also confirm that packages with a row still use the category-based text.